In the raycast that picks what the player's punch lands on, the flag computed for each hit is named as if it marked the first hit. It really says whether the collider can be attacked. The misleading name makes the targeting logic hard to follow. The name should state what the flag means, and behaviour must not change.

For each hit, the loop skips whatever `Skip` rejects and looks up a `LuckyMobEntity` in the collider's parents. It then sets `firstHit` to true when that mob exists, is not dead and is damageable, or when the collider carries a `LuckyFireballHitbox`. The flag has nothing to do with ordering. Ordering is handled separately by comparing `hits[i].distance` against `closest` with a small tolerance. The flag does two jobs: it filters out triggers that are neither a live damageable mob nor a fireball hitbox, and it becomes `found` for the nearest hit, so a nearer wall leaves `found` false.

I'm renaming it to `attackable` and leaving the logic alone. Because the change is purely a rename, the existing behaviour should stay pinned: a solid wall in front of a mob still blocks the hit, and a stray trigger is still ignored. Any tests should keep passing unchanged. Other uses of the old name elsewhere still need a look.